The file-change monitor keeps its registered paths in a shared static dictionary, `map`, and nothing coordinates access to it. FileSystemWatcher events arrive on pool threads and look entries up in `map` while other callers add, replace or clear monitors. The result can be corrupted state, lookup exceptions, or enumeration failures when monitors are cleared during an event. Monitors should be added, replaced and removed reliably even while change events fire. Each event should still find its entry and reach its handler, with the existing one-second de-duplication unchanged.

At present, `RemoveAllMonitors` walks `map`, turns off `EnableRaisingEvents` on each watcher, then clears the dictionary. `AddMonitorPath` normalises the path with `ConvertToWindowsPathFormat` and checks `ContainsKey`. If the path is already registered, it disables the old watcher and removes the entry. It then builds a new `FileSystemWatcher` filtered to the one file, stores an `FSValue` in `map`, and only then enables raising. `Watcher_Changed` runs on whatever thread the watcher uses. It does a `ContainsKey` and then an indexer read on the same dictionary, with no synchronisation. Under a one-second threshold it then invokes the handler or logs "Ignore too quickly changes".

The cause is plain. `Dictionary` is not safe for concurrent readers and writers, and events keep arriving while the map changes. A `Clear` during the `ContainsKey`/indexer pair in `Watcher_Changed` can throw `KeyNotFoundException`. An `Add` from one caller racing a `Remove` from another can corrupt internal state. Enumeration in `RemoveAllMonitors` throws if the collection changes mid-loop.

I'll guard every access with `lock (map)`. The whole body of `RemoveAllMonitors` goes inside one lock, and so does the whole of `AddMonitorPath`. That makes the replace-then-add sequence atomic, so two callers registering the same path can't both pass `ContainsKey` and then collide on `Add`. `Watcher_Changed` takes the lock only to test the change type, check `ContainsKey` and copy the `FSValue` reference into a local. The throttle check and `handler.Invoke` run after the lock is released.

Keeping the handler outside the lock matters. The handler probably does network work and could call `AddMonitorPath` again, for example to re-register after an upload. Running it under the lock would serialise all events behind slow work and would risk deadlock if another thread were blocked. A `ConcurrentDictionary` is the obvious alternative. It wouldn't give the atomic disable-old, remove, add sequence without extra care, though, and a plain lock on the existing field changes nothing else in the class. Locking on `map` itself is acceptable because it is a private static.

Some edge cases remain. An event can arrive after its entry has been replaced or cleared, and with the copy-out approach it may still invoke the old handler once. That is no worse than today, and the watcher has already been disabled. Setting `EnableRaisingEvents = true` inside the lock is fine. An event raised right away just blocks briefly and then finds the entry, which keeps the existing guarantee stated in the comment. `lastInvokeHandlerTime` is still read and written outside the lock. Two near-simultaneous events for one file could therefore both pass the throttle. I'll note that and weigh whether it matters, rather than treat it as intended. Nothing outside this class needs to change, though callers of `AddMonitorPath` should be checked for re-entrancy from handlers.

A test should fire many `AddMonitorPath` and `RemoveAllMonitors` calls from parallel tasks against a temp directory while another task keeps touching the watched files. It should then assert that no exception escapes. A second test should confirm that re-adding a path replaces the handler, so only the new one runs. A third should check that two writes inside a second produce one handler call, while a write more than a second later produces another.